The method that looks up a person's field value for text substitution keeps its result in a local called `obj`. That name says nothing about what it holds. Yet the whole method is about building that one value: the raw property value, a formatted date, a salutation text, or a code-table translation. The comments also refer to `obj`, so they read awkwardly. I'd like the local, and the comments that mention it, to use a name that says it holds the substituted field value. Behaviour and output must stay exactly the same. This is purely a readability cleanup.

The method reads a property of `PersonItem`, picked by name through `substField`, from the given person. It starts with an empty string as the result. If the person is non-null and the property exists and is non-null, the result becomes the property's value. It then refines that one variable step by step. A `DateTime` becomes a short date string in the current culture. When a short or long salutation is requested, the gender code is turned into an `ANREDE` lookup. For `BusinessField`, `Gender` (only without a salutation) and `Position`, an integer code is translated through the sys codes. At the end the variable is returned, or an empty string if it is null. Every branch reads and writes the same local, `obj`.

The problem is naming only. `obj` describes the declared type, which is forced to `object` because the value may be an int, a DateTime or a string at different points. It says nothing about meaning. A reader following the salutation and code-table branches has to keep in mind that `obj` is "the field value being substituted". The comments make this worse, for example "this only runs when obj is non-empty" and "a salutation has already replaced obj with text", because they talk about a variable instead of the concept. Renaming the local to `value` fits the method's purpose and makes those comments read naturally.

I'm choosing a plain local rename over restructuring. The code invites other cleanups: `prop` is fetched once and then `typeof(PersonItem).GetProperty(substField)` is called again three times, and the many `ToString() != ""` checks could be tightened. Mixing those in would turn a no-risk rename into a behavioural review. The `prop` dereference in the DateTime check in particular depends on subtle reasoning about when the value can be non-empty. I keep the scope to the identifier and the comments that name it, so the change can be checked by eye as semantics-preserving. I also considered `result`, but the variable holds the raw property value before it becomes the output, so `value` describes it better across the whole method.

The edge cases all come down to making sure the rename is total and captures nothing. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is an ordinary identifier in this method. I still need to confirm no parameter or field called `value` exists in the method's scope. Otherwise the local would shadow it or fail to compile. Every occurrence has to change together: the casts `(int)value` and `(DateTime)value`, the `(string)value ==` comparisons in the fallback salutation branch, the null checks, and the final `value ?? string.Empty`. A missed occurrence would not compile, which is a useful safety net.

Outside code, the two comments that mention `obj` need the new name. The comment explaining that `prop` is only dereferenced when the value is non-empty stays in meaning, with the word updated. Nothing outside the method should refer to the local, so no callers change. It is still worth a quick search for documentation or other comments elsewhere that quote this method's internals by `obj`.

Since behaviour must not move, tests should pin the existing outputs rather than anything new. Useful cases: a null person and an unknown field name both give an empty string; a DateTime field comes back as a short date in the current culture; short and long salutations resolve through `ANREDE`, and fall back to empty when the lookup just echoes the key; `Gender` without a salutation, `BusinessField` and `Position` translate through their code tables. If these pass unchanged before and after, the rename is confirmed as purely cosmetic.